In the code that pins the Airplane, Wi-Fi and Cellular shortcut tiles, the local variables that hold the tile images are named narrowTileUri and wideTileUri. They are actually assigned to the FlipTileData BackgroundImage and SmallBackgroundImage. "Wide" ends up as the small image, which reads like a mix-up and makes the tile setup hard to trust or review. The names should describe what each value is used for, so that anyone reading the three tile methods can see at a glance which image goes where. The tiles themselves should look and behave exactly as they do now.

AddAirplaneTile, AddWifiTile and AddCellularTile all follow the same pattern. Each declares two Uri locals, narrowTileUri and wideTileUri, and fills them through SetFastTileBackgroundUri with the matching FastTileType. It then looks for an existing ShellTile whose NavigationUri contains the action string, and builds a FlipTileData. In that FlipTileData, BackgroundImage gets narrowTileUri and SmallBackgroundImage gets wideTileUri. The names contradict the use: a "wide" image should never be the small background. Whoever reads this has to stop and ask whether the images are swapped.

I'm treating the current wiring as correct and only fixing the names. I'll rename the locals to backgroundUri and smallBackgroundUri, after the FlipTileData properties they feed. Those properties are the real meaning of the values, and naming them after the destination removes the narrow/wide confusion.

I considered changing which out parameter goes to which property. That would change what the tiles display, and nothing I have says the current images are wrong. The order of the out arguments passed to SetFastTileBackgroundUri stays exactly the same, so the first out still lands in BackgroundImage and the second in SmallBackgroundImage. The parameter names inside SetFastTileBackgroundUri may carry the same narrow/wide wording. That still needs a look, but it can be handled separately, because this change touches only the locals in the three callers.

The rename is local to each method, so nothing outside needs to change. The edit must be applied consistently in all three methods, and no leftover reference to the old names may remain, or the build breaks. I won't touch the title resources, the ActiveTiles lookup or whatever follows it. Behaviour stays the same, so a test only needs to confirm that each pinned tile's FlipTileData still gets the same BackgroundImage and SmallBackgroundImage URIs as before for Airplane, Wi-Fi and Cellular. Pinning each tile manually and comparing its appearance is probably the practical check.